The serializer's Write methods are hard to read because the locals have mechanical names like __code_enum, __platform_enum and __platform_value instead of names that say which field they hold. The ReqPurchaseProduct writer is one of them, and the same thing happens across the BSSerializer partial class. The locals should be named after the fields they carry so a reviewer can check the field numbers, default handling and range checks against the message definitions. The bytes written and the exceptions thrown must not change.

Today the ReqPurchaseProduct writer checks that the instance is exactly that type, then copies obj.code into __code_enum. It skips field 1 when the code is 39000. Otherwise it writes the header and then either writes the value or throws when ReqPurchaseProductCodes does not contain it. Next it copies purchasePlatform into __platform_enum, casts that to __platform_value, always writes field 2, and accepts values 0 through 6 inclusive. The logic is fine. The problem is the names: the double underscores and _enum/_value suffixes describe the type, not the meaning, so they are noise when reading next to the comments.

I'm renaming them to code, platform and platformValue. The other writers in the partial class use field names too (code, sid, pushPlatform, tzoffset, levels, and so on), which keeps the whole serializer consistent. I'm keeping the separate platform and platformValue locals rather than merging them into a single cast. ThrowEnumException gets the enum value while the range check and WriteInt32 use the int, so both are still needed. A local named code could clash with something else in scope. Inside this static method the other names in view are obj, writer and ReqPurchaseProductCodes, so it should compile cleanly, but I'll build to confirm. The comments already talk about "the code" and "platform", so they can stay as they are.

This is purely a rename, so the tests should check that the wire output stays identical. A code of 39000 should produce no field 1. A listed code should be written as a varint under tag 1. An unlisted code should throw after the header is written. Platform 0 should still be written as field 2. A platform outside 0–6 should throw. Null orders should still write no field 3.